Several helpers misbehave. When the first update in an updates response has a type the library does not recognise, reading Text, IsFile or From throws instead of returning empty values. An image upload answered with only a token is reported as not uploaded. AddQuery puts an extra '/' before the '?', so "https://h/updates" turns into a different path. The tests should expect the corrected behaviour so these fixes stay in place.

Today the UpdatesResponse convenience properties read Updates[0].Message directly. When the first entry is an unrecognised type such as message_chat_created, that element probably deserialises to null, and every helper throws. With a null-conditional on Updates[0], Text yields null and IsFile yields false. From falls through to the name branch. Both name parts come back null, and " ".Trim() gives "". So the test should pin exactly (null, false, "") for a single unknown update.

The image check in the upload result only accepts a non-empty Photos map. A bare {"token":"img"} response is therefore rejected even though the token is usable, unlike the File branch, which already accepts a token. I'm widening the Image branch to accept a token too. That flips the second Image InlineData row to expect true, while the token value stays "img".

AddQuery appends '/' before '?' when the URL has no query and does not already end in a slash. That changes the resource path. I'm dropping that step, so the updates URL expectation becomes "https://h/updates?limit=5&types=...". The "https://h/" case with the encoded space must stay as it is, because that URL already ends in '/'.

The other fixes to the send path can be pinned in their own tests: a Message with no Link, a keyboard that is not added twice, and a shared HttpClient.